The routing code in the map view has small readability problems. In UpdateMapRoute, a local that holds the route from the map state is named as if it were a flag saying whether the route changed, which misleads readers about the reference comparison. The error handlers also build throwaway message variables. This is a cleanup: make the code read clearly without changing behaviour.

In UpdateMapRoute I take state.Route into a local called routeChanged. The name reads like a boolean, but the value is a MapRoute. It is compared by reference against the route already shown on mapControl.Routes, and it is wrapped in a MapRouteView when it is not null. Someone reading "if (currentRoute != routeChanged)" could think it compares against a change flag. Renaming it to newRoute pairs it with currentRoute and makes the comparison obvious. I am renaming rather than inlining state.Route, because the value is used three times and the pair of names documents the intent. In the two catch blocks, the msg locals only pass a literal to RoutingError, so I pass the strings directly. The message texts stay exactly "Unable to build route" and "Unable to get geoposition".

Behaviour must not change. A null route still clears the routes without adding a view. The same reference still skips the rebuild, and the yellow and black colours stay. The rename is local to the method, so nothing elsewhere needs updating. Existing tests, if any, should pass as they are. At most, a test could check that RoutingError still receives the same message strings.